Reading a field from an ExecutionContext2 row goes through a cryptically named accessor, LL, which hides what the code does. I want every such read across the Twitter connector to use a clearly named value getter, so error checks, account lookups and auth handling are readable and reviewable.

Right now this file reads fields off ExecutionContext2 rows with LL. It reads "errors_message" from the first row of reader.l() to decide whether to throw a ConnectorException with code "500", and it reads "id" from the first account before caching it under "accountId" via store.IH. The behaviour is fine. The problem is the name: LL says nothing, and the same call runs through the command classes, the auth handling and the metadata and filter helpers. I'm renaming the accessor to GetValue because it is the read-side match for the existing SetValue. That makes pairs like copying "authtoken" onto "token" read naturally.

This is a rename only. Semantics must not change, including reads keyed by a column index such as d.LL(keyColumn), which has to become GetValue too. So both the string overload and the int overload need the new name. Every call site in the project has to move at once or the build breaks. I'll grep for remaining LL( uses on ExecutionContext2 to confirm none are left. Other, equally opaque names like IH, yL and Wn are outside this task. Tests should show unchanged results: an empty errors_message doesn't throw, a non-empty one throws with code 500 and that text, and the account id still gets cached.